When I add member associates to a membership order line outside order entry, every selected associate is saved. That includes the ones beyond what the membership product allows. Only the associates the membership allows should be persisted, so that no extra shared-member records end up on the order.

Right now the branch on IsOrderEntry does two things. In order entry it adds the non-responded validation issues and stashes the orders object in session. Otherwise it calls sharedRepository.SaveBusinessObjectCollection straight away. The trimming loop comes after that. It removes entries from orderDuesLine.MembershipAssociates when the count exceeds DrataTixMembershipNumber - 1. So when we are not in order entry, the save happens before any surplus associates are removed, and the surplus gets written. The order-entry path is fine because it only caches the object.

I'll keep the session caching where it is. The save will run as a separate !IsOrderEntry step, placed after the trimming loop so that the trimmed collection is what gets saved. I still need to check whether anything between the old and new save positions depends on the save having already happened.

A test should select four associates on a family membership that takes the head plus three. It should check that the list still shows four candidates, and that the shared-member infos for the order line come back empty, meaning nothing over the limit was persisted.